The preprocessing code refers to enum members that no longer match the project's naming. The sensitivity-study check uses a "no study" value, and the occupancy logic uses housing usage names. Across the codebase, usage and study-type references have drifted into several spellings for the same concept, such as Logement_Collectif, Hab_Coll and CONV_RES_COLLEC. These references need to be brought in line with the canonical names so the code builds against one consistent set of enums and behaves the same everywhere.

In this file, the cache-reuse check forces reconversion when either the cached mType_Etude_Sensibilite or the incoming aType_Etude_Sensibilite is E_Type_Etude_Sensibilite.NON or PARAMETRE_INVENTAIRE_CUSTOM. The occupancy block gives housing rooms occupants from m_Al_Nadeq[0] when m_Typologie.Usage is Logement_Collectif or Logement_Individuel. Other files test the same two housing categories under different spellings: Hab_Coll/Hab_Indiv, CONV_RES_COLLEC/CONV_RES_INDIV, Maison, and Logement_Collectif next to Maison_individuelle. Offices appear as both Bureau and Bureau_BBC. The canonical names those files are moving to are Residentiel_collectif, Maison_individuelle and Bureaux. For the study type I'll use Etude_Conventionnelle as the conventional, no-sensitivity case.

I'm renaming references rather than adding aliases. Keeping old and new spellings side by side is exactly the drift that caused this. The conditions keep their shape: four OR'd comparisons in the cache check and two in the housing test. The lowercase "logement" name check and the 3 / 50 example stay untouched. I still need to confirm that Etude_Conventionnelle really has the meaning NON had, so the forced-reconversion behaviour doesn't change. A test should pin that a collective or individual residential zone with a room named "logement…" still gets m_Al_Nadeq[0] / (Rat_loc·Azone). It should also pin that the conventional study type still returns true and so bypasses the cache.